The side tool menu has no way to reach several worksheet actions. There is nothing there to delete the currently selected user label, to print the template, or to work with domains and tuples: deleting the domain combination under the selected cell, saving domain combinations, and deleting a tuple. Users currently have no menu entry point for these operations. Each should appear as its own clickable icon, grouped with related actions. Each should show a hover hint like the existing tool buttons, so the menu stays the single place where template-editing actions are found.

The tool menu user control is built from a stack of panels docked to the top. Each panel is 300 wide and 62 high. Each has a bold Verdana 8.25 heading label near the top left and a row of 32×32 zoomed picture boxes starting at y 24. Every picture box carries a Tag with its hint text, shows a hand cursor, and routes MouseEnter and MouseLeave to the shared ToolMenu_MouseEnter and ToolMenu_MouseLeave handlers, which probably display that Tag. On the action side, DeleteCurrentDomain in the ActionToolMenu utility currently has an empty body. Even with a button wired to it, nothing would happen.

Two of the new actions fit existing groups. Deleting the selected user label belongs in panel1, next to the show and hide user label buttons. I place it at x 86, which probably continues the 40-pixel spacing of the existing buttons; that still needs a check against their actual locations. Printing the template goes in panel14, after the freeze and unfreeze buttons, at x 126. The domain and tuple actions have no home, so I add a new top-docked panel in the same style. It has a "Domain" heading over a delete button and a save-combination button at x 6 and 46, and a "Tuple" heading at x 146 over its own delete button. The domain delete and tuple delete share the delete_new image, and the headings tell them apart. I could have put these buttons into an existing panel. A separate panel keeps the grouping clear and lets the whole group be shown or hidden together, matching how pnlReorder and pnlCustomDate are handled.

The new panel needs its fields declared. It has to be added to the control's Controls collection between pnlReorder and pnlCustomDate, and with top docking that position decides where it stacks. It also needs the usual SuspendLayout, ResumeLayout and PerformLayout calls. Each new picture box needs its BeginInit and EndInit pair. The designer refers to five click handlers: pbDeleteSelected_Click, pbPrintTemplate_Click, btnDelCurrDom_Click, btnSaveDomComb_Click and btnTupleDelete_Click. The code-behind must provide them, probably by forwarding to the ActionToolMenu instance, and I still need to confirm which of them exist. The images delete_sel, print_temp1, delete_new and save_domain must exist in the project resources, or the designer will not compile.

For the domain delete itself, I fill DeleteCurrentDomain in. It bails out when CheckDoubleClick returns false. It then resolves the placeholder and layout for the active cell through GetPlaceholderLayoutForActiveCell. If that fails, or the placeholder id is not "#DOM#", it shows "Please select a Cell in Domain placeholder only" and stops. Otherwise it unlocks the sheet and asks the layout whether the placeholder is vertical. For a vertical placeholder it calls DimDomBL.DeleteVerticalDomComb with the row; otherwise it calls DeleteHorizontalDomComb with the column. Then it relocks the sheet. This removes the row for a left placeholder or the column for a top one.

One edge case is that an exception inside the DimDomBL calls would leave the sheet unlocked. It is worth checking whether the surrounding actions guard against that the same way. The new Tags and label Tags should read sensibly as hints, since the hover handlers likely display them.

A test should open the control in the designer and at runtime, and confirm that the new panel stacks in the intended slot and that each icon shows its hint and fires its handler. For domain delete, selecting a cell outside a domain placeholder must produce the message and leave the sheet untouched. Selecting a cell in a left domain placeholder should remove that row's combination, and a top one should remove that column's. The sheet should end up locked again in both cases.